In StudParallelStrongbackConnectionType, a few helper methods store their result in a local variable and then return that variable on the next line. This happens in the axis-intersection helper and in the face-in and face-out intersection-distance helpers. The extra locals add noise and set off style-analyzer warnings about simplifying the return. Please tidy these so each helper returns its value directly. Behaviour, results and the explanatory comments must stay exactly the same.

Three private helpers follow the same pattern. GetAxisIntersection gets the two closest parallel axis segments, passes them to Line.CreateBooleanIntersection, assigns the result to `intersection` and returns it. GetIntersectionDistance_FaceIn and GetIntersectionDistance_FaceOut each compute a hypotenuse with Math.Sqrt over the squared sum (face-in) or squared difference (face-out) of web offset and half the flange height, plus the squared half flange width. They assign it to `distance` and return it. Nothing reads these locals except the return, so returning the expression itself changes nothing. I am leaving the worked-example comments (about 4.08 face-in, about 2.16 face-out) exactly as they are, because they explain the formula and are still correct.

I could extract a shared hypotenuse helper, since the two distance methods differ only in the sign of the offset term. That would be a real restructuring, though, not a cleanup, and it would make the two face variants less clear side by side. So I am keeping the edit to inlining the returns only. There are no edge cases: the expressions, their evaluation order and the arguments stay the same. This is probably part of a wider style sweep across the project, so other files may get the same treatment. No new test is needed. Existing tests over connection geometry and intersection distances, if there are any, should still pass with identical values. If none cover the face-in and face-out distances, a test pinning the documented examples would be worth adding.